Callers can only reach `evm` on this class with the full argument list: applicant id, image, data area, language id and a trailing flag. A call with just applicant id, Base64 image and data area id should work, using the default language. The class also needs the static pre/post handler slots that the event plumbing expects, matching the sibling service classes.

Right now `evm` only exists as the five-argument form marked `OptionalParameterGeneratedMethod`. Three-argument calls that leave out the language therefore have nothing to bind to. The sibling classes follow a clear pattern. When the language is left out, the overload passes `default(string)` for it and `true` for the trailing bool. When a language is supplied, it passes `false`. I'll mirror that here. The new `[DebuggerHidden]` three-argument `evm` forwards to the full method with a null language and `true`. I won't duplicate the body, so the default handling stays in one place.

The class also has to expose static `XppPrePostDelegate` fields, as the other classes do. It's unclear what the short names map to. I'm adding six for this class, presumably pre/post pairs, and the dispatch code that reads them still needs a look. A test should check two things. The three-argument call should reach the full method with a null language and `true`. The delegate fields should be present and start out null.